Applying a late AI grade only checks the assessment revision for the attempt. It ignores the profile revision the caller says it expects. If the profile has moved on since the caller last read it, the grade is still written on top of the newer state. A stale expected profile revision should be refused with the same "A newer revision exists; this late grade was not applied." conflict as a stale assessment revision. That stops late grades from silently overwriting newer profile changes.

Today the grade path reads the profile projection and looks up any stored operation with the same id. A matching profile and hash replays the saved receipt, and any other reuse is a conflict. It then rejects the request as a stale conflict when the operation id is not a GUID, the attempt or its assessment is missing, or the assessment revision differs from `assessmentRevision`. `expectedRevision` is only mixed into `GradeHash`. It is never compared with `before.Profile.Revision`. So a caller holding an old view of the profile can still apply a grade as long as that one assessment hasn't been bumped.

I'll add `before.Profile.Revision != expectedRevision` to the existing conflict condition. It then shares the message, the "conflict" code and the comment with the assessment check. This sits after the idempotency lookup on purpose. A retry of an operation that already succeeded has pushed the profile revision forward. It must still replay its stored receipt rather than hit the new check.

I'd rather reject early than rely on the concurrency catch around save. That catch only sees races inside the transaction window, not a caller that was stale from the start. The later reload of the profile row for the revision increment can stay as it is. Tests should cover three cases. A stale `expectedRevision` with a correct `assessmentRevision` returns the conflict and writes no assessment event. A matching pair still grades. Replaying the same operation id after success returns the original receipt.